Today the Aliyun OSS connection details (app key, app id, endpoint and bucket) are not taken from the game's Settings file. They should come from the Settings file, so that each build or test setup can point avatar uploads at its own storage endpoint and bucket without a code edit.

Right now the private AliyunUtil constructor builds its hand-made SDK init JSON from whatever the static fields AliyunSupport.AppKey, AppId and EndPoint already hold. Nothing in this constructor ties them to GameSetting, so the upload target probably can't follow the configuration. I'll assign all four fields, Bucket included, from GameSetting.Instance at the top of the constructor, before the JSON is built. The singleton is created once and the JSON is assembled right there, so this one spot covers every upload.

GameSetting needs the four Aliyun properties if it doesn't already have them; that still needs a look. Settings have to be loaded before AliyunUtil is first touched. A missing entry probably yields an empty value in the JSON. The existing warning still applies: values must not contain quotes or backslashes, because they go in unescaped.

The test boot writes a Settings.txt with AliyunBucket set to avatars and AliyunEndPoint set to a local storage server. A test should check that AliyunSupport picks up those values and that an upload reaches that server.